The battle report screen, and several battle and dungeon UI controllers, reach their images, buttons, sliders and text through bare list indices such as uiList[3] or buttonList[0]. Which element each number means is recorded only in comments, or not at all. If an enum member is inserted or reordered, these lookups silently hit the wrong element: a black panel lands on the wrong portrait, or the wrong button gets enabled. I want every such lookup tied to the named enum member it means, with on-screen behaviour unchanged, so the code reads clearly and survives edits to the enums.

Today BattleReportController places its four black overlay panels with uiList[3] through uiList[6]. A comment explains that those slots are battlereport_area_pset1..4. The four level-up areas are resized through uiList[7] to uiList[10]. The four experience bars are filled through sliderList[0] to sliderList[3], one per coroutine. The OK button is wired, disabled, and re-enabled through buttonList[0] in setup, in the coroutine that waits for isEnd01 to isEnd04, and in UpdateScene on a mouse click. Each of these works only as long as the list order matches the enum order by coincidence.

The fix is to index by the enum members themselves: (int)UIImageType.battlereport_area_pset1 and so on, UIImageType.battlereport_area_levelup1..4, SliderType.battlereport_bg_bar1..4, and ButtonType.battlereport_btn_ok. The file already does this in four spots. It computes levelUpIndex1 from (int)UIImageType.battlereport_area_levelup1 to look up the data name. So the enums exist and casting them to int is an accepted pattern here. I could have kept the numbers and only improved the comments, or added local named constants. Comments still drift, though, and constants would duplicate the enum. Casting the enum keeps one source of truth. It also lets the comment above the black panels shrink to a plain statement of intent.

This rests on one assumption, and I want to confirm it: the lists are filled in enum order, so that (int)member equals the old literal. For the black panels, the old comment states that slots 3..6 are pset1..4. For the OK button, it is probably the first ButtonType member. For the level-up areas and bars, I will check the enum declarations to make sure levelup1..4 come out as 7..10 and bar1..4 as 0..3. If any of them differ, the "refactor" changes behaviour, and I would rather find that now than on screen. While in the level-up block, I notice that all four lookups compute their data name from battlereport_area_levelup1. That is a separate question from index naming, and it needs its own look.

The same pattern shows up elsewhere, so I will apply it consistently. The enemy status panel uses uiList[2] for the target icon, uiList[3] and textmeshList[2] for the damage fade, and sliderList[0] throughout the HP gauge setup. The party panel uses uiList[1] for its target icon in both initialization and SetActive_TargetIcon. The party-set panel uses buttonList[0], uiList[4] for the portrait, and textmeshList[0..4] for HP, SP, their maxima and the name. The dungeon search scene passes buttonList[0] as the party button. Comments that only existed to decode a number, such as "Index 1 is battle_area_party1_target", go away, because the code now says it directly. Comments that explain timing or ordering, like the click-sound note, stay in a shorter form.

Edge cases are mostly about ordering. In the party-set panel the text fields are assigned hpnow, spnow, hpmax, spmax, name, while the old indices were 0, 2, 1, 3, 4. So I need the enum to map those names to exactly those slots. Otherwise the current and max values swap. In the enemy panel, the slider is created with Enum.GetName(typeof(SliderType), 0), so battle_area_enemy1_hpgage should be member 0. I will verify that rather than assume it.

For testing, the main thing to pin down is that nothing visible moves. On the battle report, each black panel should sit exactly over its portrait. Each bar should animate in its own row. The OK button should stay disabled until all four bars finish, then enable after the short pause, or earlier on a click. In battle, the target icons, enemy HP gauge, damage fade, and party HP/SP text should show the same values in the same places as before.